When a report is output as PDF or Excel from the print-instruction base form, the file is written with no chance for the user to choose where it goes or what it is called. Users need to pick the destination folder and file name before the run starts, with a filter matching the file type and a warning before an existing file is overwritten. Cancelling that choice should abort the run without producing anything. Print and other output kinds should behave as they do today.

Today ReportStartCalling builds a ReportController, sets IsPersonalInfoOutput and PersonalInfoLogShori, and passes SelectedOutputSyurui() straight into ReportStart together with the print kind and the duplex flag. Nothing sets OutputFileName or OutputFolder on the controller, so for PDF and Excel the file goes wherever the controller decides by default, and the user has no say. The fix belongs here, before ReportStart, because that is the last point where the form still has a window to own a dialog.

I'll add a public helper that opens a SaveFileDialog owned by the form and returns the chosen path, or Nothing on cancel. For the filter and default extension I'll use ReportController.OutputKindOf to map the OutputSyurui, so the Excel and CSV mappings stay in one place; anything else falls back to PDF. OverwritePrompt is turned on. In ReportStartCalling I read the selected kind once into a local and reuse it for ReportStart, and only for Pdf or Excel with a non-empty collection do I show the dialog. The suggested name comes from the first item's ReportName. On cancel I return early. Otherwise I set OutputFolder to the directory and OutputFileName to the full path without extension, assuming the controller adds the right extension itself; that assumption still needs a look in the controller.

Edge cases: an empty collection skips the dialog, but if the first OutputInfo has no Items, Items(0) throws, which I should confirm cannot happen. When several reports run, only one name is asked for, so I need to check how the controller names later files. Tests should check that cancel prevents ReportStart and that the folder and extension-less name reach the controller.